Calling SetActiveRows with MasterID at 0 can recurse without end when the last table row cannot be found again in the grid. That overflows the stack and brings the application down. In that case nothing should be selected and the call should return normally.

SetActiveRows handles two cases. When MasterID is 0 it takes the last table row and makes its first-column value the DisplayRow. Otherwise it re-finds DisplayRow. Either way it then looks for a matching grid row. On a match it selects Rows[ActiveRow] and sets CurrentCell on the varFieldName1 cell. On a miss, the else branch clears MasterID and calls SetActiveRows again so the last-row path runs. That fallback is fine when MasterID was non-zero. But if MasterID is already 0 and the last row's value also misses, the recursive call runs the same path and misses again, forever. The message-box error handling will probably not help, because a stack overflow normally cannot be caught.

The simplest fix is to guard the fallback so it only runs when MasterID != 0. The retry then happens at most once, and a missing last row leaves the selection untouched. I prefer this to adding a depth counter or a separate flag, because MasterID already records which path we are on. I will update the summary comment to say that a last row that is not found selects nothing.

A test should set up a grid whose last table row cannot be matched, call the method with MasterID 0, and check that it returns with no row selected. A second test should check that a non-zero MasterID whose DisplayRow is missing still falls back to the last row. The empty-table case stays a no-op.